The data grid no longer fits the current column-type names or the action names that the context-menu click handler expects. The old member names for dates, numbers, keys, time spans and drop-downs are being replaced by Undefined, Boolean, Date, Integer, Decimal and Time, so the cell-edit and filter code must use the new names. The QSO right-click items (send to logbook, Clublog, HamQTH, QRZ.com, and Lookup) must carry action names that match what the handler compares against, so that each menu choice still triggers its action.

The grid's cell-edit path switches on each column's ItemType twice. The first switch builds the parameters to send to the database. Its comment says that types with no case, given as DropDown, leave param empty, so nothing is sent. The second switch writes the returned value back into the cell, and one of its cases is ItemType.DropDown. The companion filter-dialog file still uses DateTimeType, NumberType, PrimaryKeyType and TimeSpanType. All of these are being moved to the new member names. Date replaces DateTimeType, and Time replaces TimeSpanType. NumberType and PrimaryKeyType become Integer and Decimal, and in the filter dialog those two share one visibility branch. In the grid, the write-back case that used DropDown becomes ItemType.Undefined, and the comment now gives Boolean as its example of a type with no case in the first switch. The old names will stop resolving once the enum changes, so every reference has to move in step.

I need to be careful with the write-back switch. Mapping DropDown to Undefined changes which columns get their cell set from param[viewConfig.ColumnId]. Before I settle it, I want to look at how columns are configured elsewhere, to confirm which types should reach that branch. I also need to know whether a type with no case in the first switch can reach the second at all, since the `param.Count == 0` early return stops it. The comment should name a type that really has no case, and Boolean fits.

The context menu is the second problem. Each ToolStripMenuItem takes its Name from QsoAction.X.ToString(). The existing comment says contexMenuStrip_ItemClicked reads the id from the Tag and uses the Name as the action string. If the handler compares that string against shared constants, the enum-derived names may not match, and clicks would silently do nothing. I will set the names from the constants, probably the same ones the handler already uses: cjj for the logbook, cjl for Clublog, cjn for HamQTH, cjm for QRZ.com and cjo for Lookup. These identifiers are unclear on their own, so I must check each value against the matching branch in the handler. A swapped pair, such as cjm and cjn, would send a QSO to the wrong service. I could instead keep ToString() and change the handler, but if the constants are shared, using them on both sides keeps one source of truth.

The Text, the cloned QSO Tag and the Show call stay as they are. Only the Name changes, so the display strings and the ResourceNameLookup calls are untouched.

Tests should pin down four things. Each QSO menu item's Name must equal the string the click handler dispatches on for its action. Editing an Integer, Decimal, Date or Time cell must still build the expected parameter. A column type with no case in the first switch must send nothing. An Undefined column must get its cell value written back from the returned param.